The Halley test in DataTests depends on scrolling the mouse wheel a fixed number of notches and then clicking where Halley's model lands on screen. That is fragile: zoom steps, screen size or Halley's orbital position can leave the comet off-screen or under something else. Select Halley reliably through the app's own search instead, so the dates check stays stable.

Right now the test puts the mouse at a fixed point (700, 300), scrolls out four notches with 60 frames after each, and then clicks the screen point of "Engine/Elements/halley/Model". Whether that click hits the comet depends on the camera, the zoom speed, the window size and where Halley sits in its orbit, which the comment itself says is near aphelion. Any of these can drift, and then the click selects nothing and the later selPanel steps fail for an unrelated reason. The search screen is deterministic by name, so I plan to press the left panel's buttonFind, type "halley" into the search input field, wait 40 frames for results, and click the first SearchCell(Clone).

The search field probably filters as you type, hence the wait before clicking. The rest stays as it is: enabling comets in options, the selPanel button, and the perihelion date check of 1986 February 9. The test should still show that picking the result selects Halley and that its dates panel opens to that date. The comets option is probably still needed so that Halley is listed by the search.